The Revit fabrication exporter now fills in a pipe system, the Revit project number and a centre-line length for each part. It also writes end coordinates and cut start positions under the member names the end and cut types use today. The part contract has no place for the three new values, and it still reads end and cut values under older names, so the exporter and the contract no longer agree. The part should carry these three values in its JSON, leave them out when unset, and keep computing length and cut span correctly.

The part type computes its own length in two ways. With two ends, it takes the vector between PartEnd1 and PartEnd2 through their XYZ members. With cuts, it takes the span between the lowest and highest cut Start. The same Start member is read when least and most are found, and converted in the unit-conversion loop. Elsewhere the cut's Y start is called YStart: the G-code centring routine reads and writes jCut.YStart. The exporter also places end coordinates in EndPoint. So XYZ and Start look like stale names, and the part code has to read EndPoint and YStart. The `Application` alias also has to point at alleBex.ZenbeRia.Revit.Application. The summary says new parts start on the application's default pipe schedule, so the part probably reads that default through the alias.

I could add XYZ and Start back as aliases on the end and cut types instead of renaming the reads here. That would give the JSON contract two names for one value and risk both being serialized, so I would rather have the part follow the current names. The cut loop uses `decimal limin = cuts.Min(c => c.YStart)`, which assumes YStart is a plain decimal. That still needs a check. Start2 is a `decimal?` on the cut, so I also need to confirm that UnitConversion has an overload that accepts it.

For the new values I add `pipesys` and `project_number` as strings and `cl_length` as a double, matching what the exporter assigns. The exporter assigns Math.Round of a double directly to cl_length, while OuterDiameter and Length are cast to decimal. Each of the three gets `Required.Default` and `DefaultValueHandling.Ignore`, like `_VendorId` and `_VendorData`. Parts that never set them serialize as before. I could pack them into VendorData instead, but the exporter already treats them as typed members, and consumers would have to parse a blob. cl_length is marked as a Distance measure because it is the end-to-end distance in the part's units. Whether the part-level unit conversion picks up that attribute, or only the cut fields listed in the loop, still needs a look.

There are edge cases. A cl_length of exactly 0 is the double default, so with Ignore handling it is dropped from the JSON. A reader will see "absent", not "zero". Null project numbers are likewise omitted, but empty ones are still written, since an empty string is not the default. In the cut path, null entries are skipped before counting. A single cut leaves the length at 0, and the span is the highest YStart minus the lowest. The end path must keep its stated behaviour. Ends at (0,0,0) and (3,4,0) give 5, and outside Feet0_Inches1 the 12 / 2.5 factor turns that into 24.

Tests should pin down several things. The length from two ends should give 5 in Feet0_Inches1 and 24 otherwise. The cut span should come from YStart, with one cut giving 0 and nulls ignored. The span helper that walks Cuts should agree with it. Unit conversion should change YStart. A round trip should preserve pipesys, project_number and cl_length when they are set, and leave all three out of the output when they are at their defaults.